The minimap still writes its saved floor status with its own private set of flags: entered, up, down, left, right and auto-revealed. The rest of the project is moving to one shared constants class, and the stage floor data already describes entered floors and passages with the shared floor parameters. Two bit layouts for the same idea can drift apart, and saved minimap status may then disagree with the stage data. I want the minimap's saved per-floor status to use the shared floor parameter bits, so that one layout serves both the save data and the stage floor data.

Today MiniMap records progress in the disrupt-situation save bytes through a `FloorStatus` enum. When play starts, it ORs `FloorStatus.In` and the floor's gimmick bits from `StageFloorDB.GetGimmickBit` into the starting cell. When the player steps onto a new floor, it does the same for that cell. On a move between two floors it marks both as entered. It then ORs a direction into each: for `diffX > 0` the former floor gets `Right` and the new one gets `Left`, and the mirror case applies for `diffY` with `Up` and `Down`. Later a separate pass checks `FloorStatus.Auto` to decide whether a tile still needs its unconditional reveal, sets the bit and repaints the tile transparent. None of these paths ever clears a bit.

The problem is that these meanings already exist in `Constants.StageFloorParam`. The room-size search in `StageFloorDB` walks cells through `RootUp`, `RootDown`, `RootLeft` and `RootRight`. Several other files touched alongside this one are dropping local or aliased constants, such as `EffectID` and the `mAngleManager.Constants` alias, in favour of `Constants.*`. Keeping a second enum here means two definitions of the passage bits, and nothing guarantees they line up. If this enum is to go away, MiniMap also has to stop naming it.

I will switch each use over to the shared names. `In` becomes `UseFloor`. `Right`, `Left`, `Up` and `Down` become `RootRight`, `RootLeft`, `RootUp` and `RootDown`. The direction logic stays exactly as it is: `diffX > 0` still gives the former floor the right passage and the new floor the left one, and `diffY` still goes before nothing, because the `else if` only runs when `diffX` is zero. I could map the old enum onto the shared values instead, but that keeps the duplication this work is meant to remove.

The `Auto` check needs more care. The existing comment describes the auto-reveal bit as `0b00000001`, and I am mapping it to `UseFloor`. That means the "entered" flag and the "already auto-revealed" flag become the same bit. A floor the player has already stood on will then skip the transparent repaint in that pass, because `(status & UseFloor)` is already non-zero. That is probably fine, since a visited floor should already be drawn, but I still need to look at how the reveal pass and the tile colouring interact before I rely on it. I also need to confirm that `UseFloor` really has the value the comment describes, so that save files written before this still read correctly.

Beyond this file, I need to check the remaining references to `FloorStatus`, including whatever reads these save bytes to draw passages on the minimap. They must read the same shared bits, or the drawing will disagree with what gets written. The gimmick bits returned by `GetGimmickBit` must not overlap the Root or UseFloor bits, because they are ORed into the same byte.

A test should start on a floor and move right, then down. It should assert that the former cell holds `UseFloor | RootRight` plus its gimmick bits, and that the new cell holds `UseFloor | RootLeft`. It should do the same for the vertical case, where `diffY > 0` gives the former cell `RootUp`. It should also check that earlier bits survive later moves, and that the auto-reveal pass leaves an already-entered floor's status unchanged.